The focal length computed from a calibration move is wrong whenever the move includes a Dec component away from the equator. Today the whole pixel distance is divided by cos(dec), as if the entire sky offset were in RA. Only the RA offset should be shortened by cos(dec), while Dec arc seconds map to pixels unchanged. This matters because a pure Dec move at Dec 60 currently gives a badly wrong focal length.

At present CalculateRotationAngle takes the Euclidean length of the sky offset in arc seconds, built from xDifferenceSeconds (RA) and yDifferenceSeconds (Dec), as x1. It then divides the pixel distance, result, by Math.Cos(decCos), where decCos is the target dec in radians. x2 is x1 over that scaled result. That correction is right only for a move purely in RA. For a move with any Dec part it inflates the pixel distance, and for a pure Dec move at Dec 60 it doubles it. The fix is to leave result alone and instead shorten only the RA term inside the square root by cos(dec) before combining it with the Dec term. That is the geometry: an hour of RA covers fewer arc seconds as dec rises, but a degree of Dec does not. Scaling the pixel side, as the code does now, cannot tell the two axes apart. Using the target dec stays as is. The existing zero-offset guard is probably still needed and should be checked.

For the test, the CalculateRotationAngle helper needs an optional Dec offset for the second position, defaulting to 0 so existing calls are unchanged. The new case should show that a 0.25° Dec move at Dec 60, over 900 pixels with RA fixed, still gives 886, as the pure RA cases already do.